The OpenGL display class and the form that owns it read awkwardly. Fields get copied into throwaway locals such as hGLRC__, hDC__, pDisplay and container just to null-check them and pass them on, and a redundant cast clutters the perspective setup. Tidy this so the teardown and setup code is easier to read and maintain, without changing behaviour.

In detach_GL, ROpenGL calls wglMakeCurrent(0, 0) first. It then copies this.hglrc into a local pointer, checks it for null and deletes the context. It does the same with this.hdc before ReleaseDC(this.hWnd, ...). The locals add nothing, so I'll test and use the fields directly. Nothing between each check and its use writes to those fields, so the result is the same. In the projection setup, the second (double) cast is redundant: once width is converted to double, height is promoted in the division anyway. Dropping it keeps the aspect ratio passed to gluPerspective the same and keeps it from becoming integer division.

The form that owns the display does the same thing. It creates a local m_pDisplay, assigns it to the field and calls attach_GL through the local. In dispose it copies m_pDisplay and components into locals before null-checking and disposing them. I'll change those to use the fields too, so both files read the same way. The disposal order stays as it is: detach_GL, then the timer is disabled, then the display and components are disposed. There's nothing new to test. It's probably worth checking that attaching, resizing and closing the form still release the GL context and DC, and that the aspect ratio still comes out as a fractional value.